When the launcher logs an error, the exception's message and stack trace go to the console instead of the log file. That leaves the log without the details needed to diagnose failures. Also, reading the log content crashes when no log file exists yet. The log should hold the full error details, and an empty log should read as empty.

Inside the logging helper, the timestamped line is written through the StreamWriter `file`. When an exception `e` is passed, its Message and StackTrace go to Console.WriteLine. A windowed launcher probably has no console, so those details are lost. The launcher is about to log download failures with `Utils.WriteLog("下载失败", e.Error)`, which makes this matter more. The fix is to write those details to `file` too, right after the timestamped line. They then land in the same file under the same using block. e.Error can be null on cancellation, and the existing null check already covers that.

GetLogContent opens a StreamReader on LOG_PATH with no check, so it throws FileNotFoundException if nothing has been logged yet. I'll return the empty retVal early when System.IO.File.Exists(LOG_PATH) is false, rather than wrapping the read in try/catch. Tests should pin down two things: an exception's stack trace appears in the log file, and GetLogContent returns an empty string when no file exists.